Starting an Ixvaro-to-Relativity job from a template fails when any saved field mapping has no Relativity target. Users often map only some source fields and leave the rest blank, so those templates should load, with unmapped fields simply left without a target.

When a template is present, the job request builds its FieldMappings by projecting each saved mapping into a FieldIdMapping. It calls IxvaroField.Create on the source and RelativityField.Create on the target without any check. A mapping saved with no target therefore hands null to RelativityField.Create. That probably throws or yields a broken field, so the whole request fails over one blank row. The fix is to give Target a null value when f.Target is null and to call Create only otherwise. Dropping unmapped rows would lose the source field from the UI, and a placeholder field could be mistaken for a real Relativity field.

The same projection appears in a sibling class, which needs the identical guard. Code that reads these mappings later, such as validation or the field copy, must accept a null Target, and that still needs checking. A test should load a template with one mapped and one unmapped field and assert that both mappings come through, the unmapped one with a null Target.